Every feed source subclass has to write out the same backing fields and change-notifying property bodies for FeedInfo, IsLogon and UserImage. Two subclasses carry identical copies. The shared behaviour should live once in the base class, so new sources stop duplicating it and cannot drift apart.

The base class declares FeedInfo, IsLogon and UserImage as abstract. It appears to supply SetField, since both subclasses call it. The two concrete sources each override these three properties with the same boilerplate: a private field, a getter returning it, and a setter calling SetField so the account list gets the change notification. Nothing about them is source-specific. The duplication exists only because the base leaves them abstract. I'll move the fields and the SetField-backed bodies into the base and delete the overrides from both subclasses. That file should probably keep any imports, such as the one for BitmapImage, that it still uses.

I'm making the properties virtual, not plain. A future source may want to intercept a set, and virtual keeps that possible while removing the obligation to override. Any other subclass that still overrides these will keep compiling, but it needs a look to see whether it now shadows redundant state. A test should set each property on a concrete source and assert that the value round-trips and that PropertyChanged fires with the right name. It should also check that setting the same value again does not raise the event, if SetField guards against equal values.